When the minimal/maximal release window is narrowed, the code tests the string comparison result for exactly -1 or 1. It should react to any negative or positive result, so the window narrows correctly even when a comparison returns some other magnitude.

The code keeps a MinimalRelease and a MaximalRelease. When one is already set and a new value comes in, it narrows the window. It raises MinimalRelease when the current value sorts before the new one, and lowers MaximalRelease when the current value sorts after. It checks this with string.Compare(...) == -1 and == 1. string.Compare only promises the sign of its result, not the value. A culture-aware comparison can in principle return other magnitudes, and in that case the update would be skipped and the window would stay too wide.

The fix is to test the sign with < 0 and > 0. That keeps the meaning the same and does not depend on the exact return value. I am leaving the comparison semantics alone, which means string.Compare with culture and no explicit StringComparison. Switching to ordinal would change the ordering of release strings, and that is a separate decision. A test should feed several releases and check that the tightest bounds win. Equal values should leave the bounds unchanged.